The type converters that fill property-grid dropdowns name their local provider `pgFrameInstrumentInfoProvider` (or just `pp`). That name suggests a frame or instrument specific object, but it is the general `IPropertyGridInfoProvider`. This misleads readers. Rename these locals consistently to describe what they hold, with no change in behaviour.

In `GetStandardValues`, this converter asks a new `ServiceProvider` for `IPropertyGridInfoProvider` by its GUID and stores the result in `pgFrameInstrumentInfoProvider`. It then calls `GetDataStreamNames` when the instance's `SourceType` is laser and `GetSignalDataNames` otherwise. The variable name does not match the interface type. Sibling converters copy the same name, and another class calls its provider `pp`. I am renaming the local to `propertyGridInfoProvider` here and in the sibling converters, and to `infoProvider` where `IsAdvancedLighting` is queried.

This is a pure rename of locals. Nothing outside each method can see them, so no callers or interfaces change. I'm leaving the `as` cast and the unchecked dereference untouched, and the placeholder `new string[1]` and the laser/non-laser condition stay as they are. Some other files probably use the same old name, so I should search the project for `pgFrameInstrumentInfoProvider` and `pp` to catch them. No new test is needed beyond a build and the existing converter tests still passing.